This test class should only hold the parameter read/write round-trip tests, but it also carries a check that channel numbers are found per module instance. That check relies on module-instance lookup that is being reworked elsewhere. The suite should keep compiling and keep testing parameter round-trips.

Today `ChannelParametersAreFoundPerModuleInstance` builds a device through `ProjectAdapter(CreateProjectWithGateway()).DefaultInstallation.AllDevices.Single()`. For each entry in `ModuleInstances` it takes the first `ActiveParameterInstanceRefs` item whose `ParameterRef.Tag` equals "9xx11", casts its `Value` to byte, and expects exactly 1 and 2. The meaning of the "9xx11" tag is unclear. The test depends on the module-instance shape and on that cast, which the rework in other files probably changes. The other tests here only check round-tripped values through `FindByParameterId`, such as "Corridor" for "130302" and an empty string for "130202".

I could patch the test to fit the new module-instance API, but it does not test round-tripping, so I am taking it out of this class. I still need to confirm that per-module channel numbering is covered wherever the module-instance work lands, so that the 1-and-2 expectation is not lost. I also need to check that `CreateProjectWithGateway` and the using directives are still needed by the remaining tests, so nothing is left unused.